The add-in's code is bound at compile time to the Office interop assemblies and Visual Studio Tools for Office, across Word, Excel and PowerPoint. The build should no longer need those references, so the add-in is less tied to one Office setup and stays easier to build.

This file imports far more than it uses. It pulls in the VSTO Excel tools, the Word, Excel and PowerPoint interop namespaces (both aliased and unaliased), Office Core (aliased), WordFind, System.Web.UI.WebControls, System.Windows and System.Windows.Markup. It also has a static import of AdlamText.Cell. Importing Word, Excel and PowerPoint interop unaliased alongside WinForms and WPF invites clashes on names such as Application and Range. Those imports also keep the interop references required. Since the file already imports Microsoft.CSharp.RuntimeBinder and the code around it works through dynamic objects, dropping the interop imports and relying on late binding fits the existing style better than keeping them behind aliases.

I keep System, System.Windows.Forms, System.Linq, the static AdlamText import and the runtime binder. I still need to check that nothing here uses a Cell member unqualified, or a type from WordFind or the WPF namespaces. Other files need the same cleanup. Where they use interop enums such as Office.MsoTriState.msoTrue, they need a plain value in their place, probably a shared constant. The test is that the project builds without the interop references and that formatting commands still work in Word, Excel and PowerPoint.